The shared helpers behind the cost accounting analytics service still get called by their old "Sila" names. That covers cost center lookup and resolution, the Telegram inline picker and button builder, and Arabic text normalization. Those helpers now go by "Velrato" names, the same prefix already used by VelratoEntityRef. The analytics service, along with the final report, trial balance and receipt entry services, has to call them under the new names so the project stays consistent and builds. Behaviour must not change. Callback data, picker prompts and normalization results should all stay exactly as they are.

The analytics service depends on three shared helpers. Cost centers are resolved through SilaCostCenterResolver, with Resolve for typed text and LookupById when re-checking a picked id. SilaTelegramInlinePicker builds the menu buttons and the entity picker keyboards. SilaCanonicalTerms.NormalizeArabic supports the local Normalize function. The entity reference these calls pass around is already VelratoEntityRef, so the naming in this code is split between the two prefixes.

The job is to point these call sites at VelratoCostCenterResolver, VelratoTelegramInlinePicker and VelratoCanonicalTerms. My reading is that the helpers carry those names now, probably as part of a wider move of shared components to the Velrato prefix. Any call left on the old names would probably no longer resolve, so every reference in the project has to move together. The final report, trial balance and receipt entry services use the same resolver, picker and normalizer, so they change alongside this file. I still need to search the whole solution for any remaining "SilaCostCenterResolver", "SilaTelegramInlinePicker" or "SilaCanonicalTerms" references.

I am only switching call sites. I am not adding aliases or thin forwarding wrappers under the old names, and I am not bringing in the Velrato helpers through an Imports line. Wrappers would keep two names in use for the same thing, and the point here is to end that split. The rename is deliberately narrow. SilaProcessResult, SilaAiSessionStore, SilaAiLogContext, SilaEntityResolutionResult and the service class names all keep their current names. Renaming them belongs in separate work and would only widen this change.

Nothing about behaviour should move. The menu callback strings keep the "ca|" & SessionId & "|profit|0" shape, and likewise for expense, revenue, compare, summary and missing, because stored sessions and the callback routing parse that format. ResolveOneCostCenter still sends a VelratoEntityRef("cost_center") carrying the source text, and it still separates the second-center case from the first. The picker prompt still depends on EntitySecondCostCenter and the "comparison" mode. In the pick handler, the check that LookupById returned nothing or an entity with no Id value stays as it is, and so does the notFoundCost failure message. Normalize still passes a null value through If(value, ""), lower-cases the result with ToLowerInvariant, and trims it.

One thing I need to confirm is that the renamed types have exactly the same member signatures: Resolve(VelratoEntityRef, logContext), LookupById(id, logContext), BuildPicker(sessionId, type, options, logContext), BuildCallbackButton(text, data, logContext) and NormalizeArabic(String). If any of them changed shape along the way, this would stop being a pure rename, and the places that pass ids or options lists would need a closer look.

For tests, a build that succeeds is the main signal. Beyond that, existing tests should still show the following. The analytics menu produces six buttons with the same callback data. A cost center typed as text resolves to the same id as before. A stale id picked from the menu still returns the not-found failure. Arabic text containing varied letter forms normalizes to the same string it did before.